The "today" and "this week" quick search buttons on the report screen set the start date to the current time rather than to midnight. Records from earlier in the period are therefore left out. The start date should begin at the start of the day.

Right now `_SearchTodaySimpleButton_Click` sets `_FromDateEdit.EditValue` to `DateTime.Now`. That gives a start time equal to the click time, so the range from "today" to now is almost empty. `_ThisWeekbarButtonItem_ItemClick` has the same problem. It steps back `DayOfWeek` days from `DateTime.Now`, which keeps the current clock time, so the first day of the week is only partly included. The fix is to take `.Date` before subtracting days, which puts the start at midnight. The end stays `DateTime.Now` in both handlers, so everything up to the present is still included.

I could normalise the value in `Search()` instead. But other callers may pass deliberate times, so I limit the change to these handlers. Other preset handlers in the file probably need the same check. A test should click "today" and "this week" and assert that the from value has a zero time of day. On Sunday, the week start should be today at midnight.